After dealing, the game test reads the player's and computer's cards from two separate captures of the screen. Both hands should come from one consistent snapshot, so the comparison that decides the winner and the check on the result message are reliable.

Right now the test calls Player.Command("Deal", output) and then calls Player.Screen() twice: once to get the single card under "playerRT" and again for the card under "comRT". Each call probably renders a fresh frame. If the game is still animating or changing state between the two captures, the two hands could come from different moments. The repeated call also makes the test harder to read. A variable named screen already exists in the test and is reassigned later from Player.RunUntilRest(output), so I can reuse it.

My plan is to capture Player.Screen() once into screen and pass that to both Hand lookups. I'm not adding a new local, because screen is overwritten right after by RunUntilRest anyway. Everything after that stays as it is: the Rank comparison, the same-number suit tiebreak text, and the winner message assertion. The test should still assert that each hand holds exactly one card, and it should now assert that against the same snapshot.